The library file wrappers for crankshaft, MAN mass-elastic and engine-excitation files, and the MAN engine file reader, have behaviours that nothing guards today. A wrapper should add an attribute to its underlying file record when the record does not yet carry it, without duplicating ones it already has. The last-modified date should read back unchanged when the machine uses a day-first culture. An engine file with a short, incomplete mass line should still yield the right masses and stiffnesses. I want unit tests that pin these down so a regression shows up at once.

My job here is to write tests, not to change the production code. CrankShaftFile, MANMassElasticFile and EngineExcitationFile each wrap a GALDALOR.BRIX.FileHandler.File and expose its attributes as properties. The risk is a setter that only updates an attribute that already exists on the record, so a value set on a fresh or partial record is silently dropped. I pick one property per wrapper: DrawingNo, EngineType and EngineMark. The crankshaft record starts with only a CrankShaftType attribute, so I can also check that the new attribute is added and that CrankShaftType still appears exactly once. EngineExcitationFile takes two File records, so I pass a second, empty one.

For LastModifiedDate, the likely trap is that the value is stored as a string and parsed back with a different format or culture. I set the thread culture to en-GB and use 4 March 2021 at 10:20:30. Day and month are both 12 or below, so a month/day mix-up gives 3 April instead of failing loudly. That makes the date a good probe. I use the parameterless constructors for all three wrappers, and I restore the original culture in a finally block so the other tests are not affected.

For MANMassElasticFile.ReadManEngineFile, I write a temp file with a bare "INERTI 1" line and then two complete INERTI lines. The reader is static, takes the path and three ref strings, and returns a generated script. A reader that indexes into the split fields without a length check would probably throw on the short line. A reader that counts the line before skipping it would number the masses wrongly. So I assert two things: the script contains the single stiffness between M1 and M2, and it never mentions M3. Together these show the short line was skipped and neither mass was lost or renumbered. The temp file is deleted in a finally block.

For the build, the test file needs System.Globalization, System.IO, System.Threading and the FileHandler namespace. File is now ambiguous between System.IO and the FileHandler type, so I alias File to the FileHandler one and call System.IO.File by its full name for writing and deleting the temp file. If any of these tests fail against the current code, the matching production fix still needs a look. That work is separate from pinning the expected behaviour here.